Several tests in the Slim client test suite carry comments that start with labels such as "C1", "C2", "C3", "C4" and "C6". Nothing in the tests explains what these labels mean, so they confuse readers. The comments should keep only the useful description of what each test checks.

Some test methods here are preceded by comments that open with a label. In this file, BuiltInsAreAnswered has "C1: the client announces itself first…", ListConnectorsGroupsProfilesByConnectorType has a bare "C2", and PatchFileWritesThePatchedFile has "C3: the client reads both files…". The effect tests in the companion file follow the same pattern with "C4" and "C6". The labels probably once referred to some external numbering. Nothing near the tests defines them, and the sequence skips C5, so a reader cannot tell what they point to.

I will remove the label prefixes and keep the descriptive sentences, capitalising where the sentence now starts. The bare label comments, "C2" and "C4", say nothing else, so I will delete them entirely. This is a comment-only change. The test bodies, attributes and assertions stay as they are, so test behaviour does not change and no new test is needed. I should still search the suite for any other leftover labels in this style.